Part marks on drawings rely on the drawing part being able to give its own mark text for each mark type, and that no longer holds. The marker should build this text itself: part name, assembly name, profile, material, and length in millimetres for frames.

Today PartMarker's label text calls drawingpart.GetMarkInfo(t) for each entry in MarkTypes and joins the non-empty results with spaces. It falls back to Part?.GetMarkLabel() when there is no drawing part. Other parts of the drawing code are being moved onto the ZENTEZO structure types, so I no longer want the marker to count on the drawing part offering that per-type method. I'll add a private static helper in the marker that switches on MarkInfoType. PartName and AssemblyName come from part.Naming, and the assembly falls back to the part name when there is no ParentAssembly. Profile and Material come from GetProfileName and GetMaterial. Length applies only when the part is a ZENTEZO Frame; I round frame.Length times DrawingBase.ModelToMilimeter.

Any other mark type, or a length on a non-frame part, returns null, and the existing empty-string filter drops it from the output. A null Naming is covered by the null-conditional operators. Tests should check that a frame's length is rounded to whole millimetres. They should also check that a plate gets no length token, and that the assembly name falls back to the part name. Whether the drawing part should still keep a GetMarkInfo method at all still needs a look.